The teacher combo box item provider, and its sibling providers, no longer match the renamed entity-notification actions and the C++ export attribute, so they fail to build or subscribe to the wrong actions. Teacher pickers must keep refreshing when teachers are added, deleted or altered, and the class must stay exported.

TeacherItemProvider sets up three subscriptions on the teacher notification stream. CausingAction.Add only raises ItemsChanged. CausingAction.Remove drops matching teachers from _teachers using Contains. CausingAction.Update appends the notified entities with AddRange. The class is also marked with a bare [Class] attribute. The action values now go by New, Deleted and Altered. The sibling providers that used Modify map it to Altered too, so Update and Modify probably collapse into one value. I move each subscription onto the matching new name and leave the handler bodies alone. The export attribute becomes the qualified CppExport.Class. It is unclear whether the bare name stopped resolving or became ambiguous, but qualifying it works either way.

The same rename has to reach every provider in this namespace, and any other code that filters on CausingAction still needs a look. Altered now feeds the AddRange handler here, while some other providers only refresh on it, so I should check whether alterations can add duplicate teachers. A test should confirm that New raises ItemsChanged, Deleted removes the named teachers, and Altered reaches the update handler.